The required-field filter in CV.WebServer.Filters is hard to read. Its flag for "all fields present" is named `missingRequired`, so the branch that skips to the exit reads backwards, and a comment is needed to explain it. The filter also fetches `IWebSessionInfoService` but never uses it. The logic should read plainly with no change in behaviour.

In `OnActionExecuting`, the XML path loads the request into an `XmlDocument`. It starts a boolean `missingRequired` as true and checks every required XPath. For each one not found, it sets the flag to false, appends "[field] " to `missingFields` and logs an error. It does not stop at the first miss. If the flag is still true, it jumps to `ExitFilter`. The name says the opposite of what the flag means, and a comment explains the mismatch. I'm renaming the flag to `allFieldsPresent` rather than inverting its logic. Keeping the same truth values and the same `goto ExitFilter` condition means the control flow is untouched. It also lets the explanatory comment go, while the comment about listing all missing XPaths stays.

The `_webSessionInfo` local is resolved from `RequestServices` and never read in this method, so I'm removing it. The sibling filter has the same unused lookup and gets the same cleanup. A test should pin that a request with every required field still exits the filter cleanly. A request missing several fields should still get every missing XPath listed, in order, in the response.